Several Master Connect bugs need fixing, and the test suite should pin each one down.

- Leaving a game mid-board and starting again leaves stale handlers on the static events, so the new board misbehaves.
- A full board keeps firing its win and time-up events every frame.
- A plugged cable sent back while another cable is held over its port leaves the port marked in use.
- When board 2's draw is redone, two cables can end up out of the sequence, so the board cannot be won.
- Loading the next scene from the first CYVEFEN scene also jumps to the score screen.

Players should be able to finish every board normally.

Right now `Build` in the Master Connect tests hard-codes two ports, two board-1 cables and three board-2 cables, with the last one left out of the sequence. Several of the bugs I'm chasing only show up with other layouts or other sequences of events. So I want `Build` to take a port count `n`, defaulting to 2, and derive everything from it:
- port and board-1 cable x positions are 4i − 2(n−1);
- board-2 cables sit at 20 + 3(i − n/2), and there are n+1 of them;
- the init trigger is 5n wide;
- the left-out cable is `cables2[n]`.

For n = 2 this gives -2 and 2, 17/20/23, and a width of 10, which are the current values, so existing tests keep their geometry.

The first cause is the static events. `scr_Light`, `scr_Cable` and `scr_SceneNav` subscribe to `AllThePortsAreWellConnected`, `TimeIsUp` and the others in `Start`, but never unsubscribe. After a level change, handlers on destroyed objects keep running. Each of them gets an `OnDestroy` that removes its handlers. The comment in `SetMaskInvisible` that explains the `this != null` check by stale subscriptions then needs rewording. The regression test builds a scene, loads the menu, builds again, and checks that board 1 still advances to Tableau2 with no errors.

Second, `Update` in the manager calls `TimeIsUp()` with no null check, and it does so on every frame the completion ratio is full. I'll gate it on a non-null `TimeIsUp` and on `m > 0`, then decrement `m`, the same as the timeout path. Checking also has to reset `NumberOfOkPorts`. In `scr_SceneNav`, the end screen currently reports success when `TimeRemaining >= 0` and always invokes `GoToScoreScene`. It should report success only when time strictly remains. In the time-out case, the earlier branch already asks for the score scene, so the invoke should only happen when time remains. In J11 I'll count handler calls on both events and assert exactly two of each: one per board, even across a wrong check.

Third, `scr_Port`'s trigger exit treats "one object still inside" as "the plugged cable stays". That is wrong when the object leaving is the plugged cable itself and another cable is the one hovering over the port. The condition should also require that the leaving element is not `cableconnected`, or that the port is not in use. The test works like this:
- plug the odd board-2 cable into port 0;
- hold the right cable over that port, so the manager sends the odd cable back;
- wait until the odd cable drops below y = 0;
- assert that `IsInUse()` and the `IsConnected` animator bool are both false.

Fourth, when board 2's draw is redone, the cable unset by an earlier draw is never put back. I'll call `SetInSequence` on every cable before unsetting the newly drawn last one. The shuffle loop is also bounded by `PortsList.Length`, not the array it shuffles, so with more cables than ports the tail never moves. It should use `ret.Length`. To force a redraw, the test sets `Random.seed = 3`, builds with n = 4 and makes all board-2 cables unique. It then plugs the correct cables and expects the end panel with the rookie avatar. The seed is fragile, so the comment should say why it was chosen.

Last, `LoadNextScene` on "scn_MasterConnectCYVEFEN - Copy" loads the second scene and then also calls `GoToSceneScore`. I'll drop that call. The test loads that level, calls `LoadNextScene`, and asserts that the loaded level is "scn_MasterConnectCYVEFEN_2".